Pasting clipboard data into a DataGrid lands in the wrong cells when the grid is sorted or filtered, or when the user has reordered columns. Today the paste target is worked out from the underlying source collection and the columns' declared order, not from what the user actually sees. The result is that values go into different rows or columns than the selected cell implies, which silently corrupts data. Paste should begin at the selected cell as displayed and fill rightward and downward in visual order. Appending rows past the end should keep working.

The paste routine gets the start row from the first selected cell with `((CollectionView)grid.Items).IndexOf`. That index is in view order. But when an `itemsSource` list is available it then pulls target rows with `itemsSource[targetRowIndex]`, which is source order. Once the view is sorted or filtered the two orders differ and rows get mismatched. Columns have the same flaw. `grid.Columns.IndexOf` and `grid.Columns[startColumnIndex + j]` use declaration order, so after the user drags columns into a new order the pasted values shift sideways. The placeholder case mixes orders as well, using `itemsSource.Count` when the source is known and the view count minus one otherwise.

I'll take one snapshot of the view, `grid.Items` with `CollectionView.NewItemPlaceholder` filtered out, and use it for everything: finding the start row, deciding when to grow, and picking target items. Removing the placeholder keeps indices clean. Pasting onto the placeholder then simply becomes "start at `viewItems.Count`". When new items are created I add each one to `itemsSource` and also append it to the snapshot. The snapshot won't refresh by itself, and the growth loop needs it to terminate and to fetch the new item. I'm assuming a new item shows up at the end of the view. In a sorted view it may really land somewhere else, which is acceptable for an append. For columns I'll use `Column.DisplayIndex` and `grid.ColumnFromDisplayIndex`. The bound check against `grid.Columns.Count` still holds because display indices run over the same range.

Tests should cover several cases. First, paste into a sorted grid and check that values land in the visually selected rows. Second, do the same in a filtered grid. Third, reorder the columns and paste across them. Fourth, paste onto the new-row placeholder so rows are appended. Fifth, paste past the end when the collection can't be expanded, which should stop without writing further rows.